When an mp3 in the player's YOUR_RESOURCES/BGM folder cannot be converted to wav (for example, a corrupt or non-audio file), the player must still try the conversion and log it, but must leave the original mp3 on disk. Otherwise a user's only copy of their music could be lost.

The player probably converts mp3 files it finds under YOUR_RESOURCES/BGM to wav, and it logs something with "Convert_mp3_to_wav" when it does. My concern is the failure path. If the source mp3 is deleted or replaced once conversion is attempted, whether or not it succeeded, a bad file disappears. I need to check the conversion code so the mp3 is removed only after a wav has really been written, and the failure is logged instead of thrown.

I'm pinning this down with a test named T6 that sits alongside the other TitleSettingsTests. It makes a fresh root with PlayerProcess.NewRoot and writes an eight-byte file, bytes 1 through 8, as BGM/song.mp3. No decoder can read that. It then runs with NoServer and Yes, waits 0.2, and asserts two things: the log mentions Convert_mp3_to_wav, so the attempt happened, and song.mp3 still exists. Checking the log stops the test from passing just because the conversion step never ran.